When the RTSP server builds an SDP description with backchannel support, a direction attribute is still written for subsessions whose media section was skipped. That attribute lands on the previous media section and can give it the wrong direction, confusing clients such as ONVIF receivers. Each direction attribute should appear only under the media section it belongs to.

In the SDP-building loop, a subsession gets its media lines from GenerateSdpLines only when it is not dynamic and either has no AudioOutput or backchannelNeeded is true. The direction attribute block, though, is guarded by backchannelNeeded alone. So a dynamic subsession still emits its direction attribute even though no media section was written for it. The existing comment even admits that the attribute then attaches to the previous media section. That silently overrides or duplicates the direction of an unrelated stream.

I'll capture the generation condition once in a local, sdpGenerated, and require it for the direction block too. This keeps the two conditions in step without repeating the expression, and I'll update the comment to match. Dynamic back channel subsessions still get their SDP appended later, after transport setup, and that path probably needs a look to make sure it writes its own direction. A test should build SDP with backchannelNeeded true and include a dynamic subsession. It should check that every direction attribute follows its own media line and that no media section gets an extra or wrong direction.